The local variable that holds the adapter's domain-table entry is named `WIA_resp` in several places: the domain query helper, the open routine, and the reconnect/re-open path. The name is unclear and says nothing about what the value is, which makes these paths harder to read and review. The comments that mirror the native fields repeat the same opaque name. I want a descriptive name used consistently everywhere this value appears, comments included. There should be no change in behaviour, exceptions, or the order of calls to the adapter.

Right now, the helper that calls `oTool.QueryDomain(index, false)` keeps the result in a local called `WIA_resp`. If the result is non-null and `GetKey()` returns a value, it copies six bytes of the key into a fresh `keyLON` array and returns the entry. The open routine calls `QueryDomain(0)` into a local with the same name. On null it closes the port and throws. If `GetDomainIdLength()` is zero, it builds a domain, updates it, and sets `addres`. Otherwise it reads node, subnet, length and domain id from the same object. A later routine queries domain 0 again into another `WIA_resp`, closes and throws `QueryDomainException(name)` on null, and compares it with `addres` through `IsEqualAddres` before any rewrite.

Nothing here is broken. The need is readability. `WIA_resp` is an unclear name. It hides that the object is one entry of the adapter's domain table, returned as an `OutParam`. Several comments in the else-branch, such as "WIA_resp->DomainIDLength" and "WIA_resp->DomainId", use the same token. If I rename only the variables, those comments will point at a name that no longer exists.

I'll use `domainEntry`. It says what the object is, one domain-table entry, and it fits all three sites, since each one queries a single index. I considered a shape-based name like `response` or `outParam`, but those only restate the type and the call style. I also considered moving the repeated null-check-and-throw into one shared helper. That would change structure and is outside this task, so I'm keeping it to a pure rename. Each variable is local to its own method, so three independent renames don't collide with anything. In the open routine, the name is declared once at method level, while `node`, `subnet` and `domain` are declared in separate if/else scopes, and none of those conflict with it.

One edge to watch is the comments. The mirrored-field comments in the else-branch should switch to `domainEntry->DomainIDLength` and `domainEntry->DomainId` so they match. The Russian comments don't mention the variable and stay as they are. Every member call stays identical: `GetKey`, `GetDomainId`, `GetDomainIdLength`, `GetSubnetId` and `GetNodeId`. So do the arguments to `UpdateDomain`, `LonAddress` and `IsEqualAddres`, and the `Close()`-before-throw ordering.

Since these are method locals, no other file should need to change. I'll still search the project for the `WIA_resp` string, in case it shows up in other comments or in nearby code that was probably written the same way. If it does, it should be renamed too so the naming stays consistent.

Tests should show that behaviour is unchanged. With a null query result, both the open routine and the re-open path close the port and throw, and the re-open path's exception carries the name. When the domain id length is zero, the domain is written with its first byte set to 0x1 and the original subnet and node. When `GetKey()` is non-null, `keyLON` becomes a six-byte copy of the key. When `IsEqualAddres` reports a match, `UpdateDomain` is not called. A fake adapter tool that returns controlled entries would pin all of this down.